When a player starts New Game Plus, the new-game popup only appears after the daily rewards window is closed, because it waits in the queue behind it. The popup should appear right away when loading finishes, so the player sees the reset choice first.

Right now the loading step calls winManager.Enqueue(UI.UIWindowID.new_game), so the popup waits behind whatever is already showing, which is usually the daily rewards window. The camp UI test reflects this. After boot it asserts the popup is not open yet and clicks CloseButton on the current window. It then runs Runtime.RunUntil until new_game opens, and only after that clicks ResetButton. I want the popup opened directly with Open instead of queued. NewGamePlusHelpers.MarkNewGamePopupAsShown stays where it is, right after the popup is requested.

The test has to change along with this. Right after TestPlayer.Boot, windows.IsOpened(UIWindowID.new_game) should already be true. The queued assertion and the CloseButton click no longer make sense, so they go. Clicking ResetButton on windows.CurrentWindow assumes the popup is the current window, but the new test only checks that new_game is opened, not that it is the current window. I still need to check how Open behaves when another window is already up. The daily rewards window probably still opens and should come back after the popup closes, which is worth checking in the window manager.